GetErrorMessageFromErrorCode in the business layer declares a local ErrorMessage up front, assigns it, and returns it after stray blank lines. That adds noise to a small method. It should read cleanly, in step with the tidy-up of naming and dead code elsewhere in the BL classes, and behave exactly as before.

Today GetErrorMessageFromErrorCode builds three resource keys by prefixing errorCode with _errorTypePrefix, _errorNamePrefix and _errorDescriptionPrefix. It then looks up each key through _resManager.GetString and fills Name, Description and Type on a new ErrorMessage. The object goes into an uninitialized local, errorMessage, which is returned a few blank lines later. The local adds nothing: it is never read or changed between the assignment and the return. I'll return the object initializer directly and drop the declaration and the trailing blank lines.

I'm keeping the three key variables. They name what each lookup is, and inlining them would crowd the initializer. Nothing observable changes. The same keys are built, the same three GetString calls fill the same properties, and missing resources still come back however GetString handles them. No callers need updating. A test should pin down that a known error code yields the expected Name, Description and Type strings, and that an unknown code behaves the same as before.